The DMS module node code still uses opaque, unreadable type names such as the interface FYDYVIQUIO and leftover names like DMS_NODE, DmsNode and InformationGetter. I want them replaced with clear, consistent names across the DMS panes and actions so the module hierarchy can be read and maintained.

Today DmsModuleNode derives from VmDeviceNode<DmsModuleNetworkNode> and implements an interface called FYDYVIQUIO. It also explicitly implements that interface's NetworkNode by returning base.NetworkNode, so anyone going through the interface reaches the same node the base class holds. The name says nothing about what the interface is for. The same goes for FYDYVIQUII, the base of XmsiModuleNetworkDevice, and for the mixed node names used around the codebase. I point both the base list and the explicit member at RalvaNex.Dms.IDmsModuleNode. The explicit implementation and its body stay as they are, so behaviour does not change.

This is a pure rename, and the other places that use these names have to move with it. The Redbox and Xmsi panes change to DmsModuleNode, RedboxModuleNode and XmsiModuleNode, with DmsModuleInformationProvider as the getter type. The actions and DownloadGsdFileAction that filter with OfType<DmsNode> or cast to DmsNode change to DmsModuleNode. A build is the main check. A test should confirm that, through the interface, NetworkNode returns the same instance as the base class. It should also confirm that the panes still ignore a reselected node, and that the Redbox pane still throws NotSupportedException for a node that is not a RedboxModuleNode.